The trailer that follows browser processes does nothing today. Registering a main process id with AddTrailerProcessMainId and unregistering it with RemoveTrailerProcessMainId have no effect, and the periodic trailing pass collects nothing. For each registered main process we need an up-to-date list of every live descendant process: children, grandchildren and further down. Without that list we cannot tell which processes belong to a browser instance, so we cannot clean them up or watch them. The list should be refreshed on every pass and should leave out processes that have exited.

Right now AddTrailerProcessMainId, RemoveTrailerProcessMainId and TrailerProcess are empty bodies. The class already has sProcessTreeMap, which maps a main id to a list of Process objects, and sProcessMap, which maps an id to a Process. Nothing fills either of them. Registration should create an empty list for an id that is not yet present, and removal should drop the entry. Both need to lock sProcessTreeMap, because the trailing pass probably runs on another thread.

For the pass itself, I take a snapshot of the keys while holding the lock and return early if there are none. Then I get the parent map once from ProcessHelpers.GetParentProcessMap and walk down from each main id breadth first. The parent map gives child-to-parent, so finding children means scanning the map for entries whose value equals the current parent. I skip entries whose key equals their parent to avoid self-loops. A tree.Contains check stops cycles and stops anything being added twice. I build the new tree outside the lock. Then I clear the existing list and refill it in place, so any code holding a reference to that list sees the update. If the main id was removed during the walk, the result is thrown away.

Creating Process objects is costly, so GetProcess reuses the cached object in sProcessMap until HasExited reports true. After that it drops the entry and calls Process.GetProcessById again. If that throws ArgumentException, the process is already gone and I return null. A pid that gets reused after the old process exits is possible, and the parent map will decide whether the new process belongs in the tree. Nothing removes cache entries for processes that never get looked up again. That is a minor leak to keep in mind.

Tests should check that a registered id with no children ends up with an empty list. They should check that grandchildren are included, that processes which have exited are excluded, that an id removed mid-pass is not brought back, and that the same list instance is kept across passes.